Looking up nearby storage for remote crafting sorts every container by its distance from the player on each call, and the ordering buys nothing. I want the lookup to return the same containers without that extra per-call work, since it probably runs often while crafting.

GetTileEntities gathers the player-placed storage tile entities within Distance of the player and skips world loot containers. It then sorts the whole list by Vector3.Distance from player.position to each entity's ToWorldPos().ToVector3(). The comparison lambda works out both distances afresh on every comparison, so each call spends a sort's worth of square-root math. The filtering already decides membership, and nothing about which containers are used depends on their order, so I plan to drop the sort rather than make it cheaper, for example by caching the distances or comparing squared distances. The doc comment has to stop promising "nearest first".

Before I rely on that, I need to check every caller of GetTileEntities, and anything downstream that takes or uses items from these containers, for code that assumes the nearest container comes first. If some does, dropping the sort would quietly change which chest gets used. A test should check that the method returns exactly the in-range player-placed containers, and no loot containers, compared as a set in any order.